In OnClickSubPorpertyButton, the local that records whether a selected property button was found and removed is called `flag`. The name says nothing about its meaning, so the "please select a property to remove first" path is hard to follow. The variable should say what it tracks, and behavior must stay exactly the same.

OnClickSubPorpertyButton walks the children of propertyItemTrans. It removes only the first selected button and calls ResetPropertyButtons only when canReset is set, then breaks out of the loop. A boolean records whether any selected button was hit. If none was, the method logs the warning asking the user to select a property first. That boolean is named `flag`, which forces a reader to trace every assignment to learn what it means. The same generic-name cleanup is happening in other places, for example `flag` becoming `isEnabled` and `num` becoming `prefabCount`.

I'll rename it to `foundSelected` and not restructure anything, such as returning early from inside the loop or dropping the variable. This keeps the work a pure rename, with the break, the ResetPropertyButtons condition and the final check left as they are. The name has to be changed at all three places it is used: the declaration, the assignment inside the loop and the final check. Nothing outside the method uses it. A test only needs to confirm that the warning is still logged when nothing is selected and is not logged when a selected button is destroyed.